The Accounts menu can create a new cash book statement transaction, but it offers no way to find and reopen one that already exists. To correct or review a saved transaction, a user needs to pick it from a list and have it open in the usual edit form. Please add an Accounts menu entry that does this.

In the main form's menu setup, the Accounts menu has "New Cash &Book Statement Transaction". It builds a CashBookStatementTransactionEdit with MdiParent set to this, calls Init(0) and shows it. The form already loads an existing record when Init gets a real oid, so the missing piece is a way to choose that oid. I want to reuse LookUpPickListForm with an AcceptHandler that receives the chosen oid. It then opens the edit form the same way the "new" item does, but calls Init((int)oid). The delegate returns the pick list, so the menu infrastructure probably shows it the way it shows other returned forms. I prefer this to a full browse form like CollateralTypeBrowse, which would be more code than a single pick needs. The pick list needs a lookup over the CashBookStatementTransaction table that shows the Reference and Particulars columns, so I'm adding a small LookUp subclass for it.

The oid arrives as an object and gets cast straight to int. How the pick list behaves when it is cancelled or nothing is selected still needs a look. For the test, I'll extend the existing cash book test. After saving a transaction with an amount of 230, it opens MainForm and clicks the new item by its text, "Cash Book Statement Transaction...". Then it accepts the pick list and checks that the most recently opened edit form's DataSet holds that amount, which pins down that the oid passes through correctly.